When a time calibration pushes total delays past the 16 ms limit, the calibration lowers every shot's delay and moves its origin back, but the hardware never receives the lowered delays. The post-trigger each law actually runs should match the corrected delay.

In the overflow branch, each shot's total delay is reduced by maxValue minus 16000000, DelayCorrection is recomputed from BaseDelay, and SoundPathOrigin is shifted back by the same time. UpdateCalSoundPathOrigin then runs and the shot is marked Calibrated. The existing comment says plainly that this branch calls neither ProgramPostTrigger nor AdaptRaw. So the corrected delay only lives in the calibration object, and the focal law's PostTrigger keeps whatever it had before. I will call ProgramPostTrigger per shot inside the loop. NotifyChanges is off there, so this probably avoids per-shot change events. AdaptRaw runs once after the loop, before OnCalibrationChanged fires. The branch that follows also ends without AdaptRaw, so it gets the same call for consistency.

The test should preset a base delay close to the limit, 15999000, and run an SDH time calibration. That forces the overflow path. It then asserts that every shot's FocalLaw PostTrigger equals 16000000.